The OLAP export data types still refer to the timestamp-with-time-zone column type by its older enum spelling, which probably breaks or warns under the Npgsql version the project now uses. The export classes need to build cleanly, with column types, keys and retention behaving exactly as before.

In this class, `bookdate` is bound at order 20 as a timestamp-with-time-zone key with `DataDateRetentionMonths = 24`, and `bookdatetime_utc` is bound at order 40 with the same type. Both use `NpgsqlDbType.TimestampTZ`. The current Npgsql enum spells this member `TimestampTz`, and the upper-case form is probably an obsolete alias or no longer exists. So the attribute arguments are what fail, not the mapping logic.

The fix is to use `TimestampTz` and change nothing else: the order numbers, `IsKey` and the retention months stay as they are. Suppressing the warning would only delay the failure. The same spelling appears across the other export types, including the access log, currency rates, processed, optimization, schemes and queue-statistic classes, so I will search the whole project and rename every use together. A test should confirm that each affected column still maps to timestamptz, and that `bookdate` remains a key and the date the 24-month retention is measured on.